The type-checking helpers that the code generator calls (numeric and integer type-code tests, display type names) are reached through a class name that no longer matches where they live. Every call site in the typecast, lambda, type-inference and ordinal-validation paths needs to point at the helpers' current home. That keeps the compiler building and keeps the InvalidTypecast and type-mismatch diagnostics working exactly as they do today.

In the typecast branch, a primitive source type goes through EmitNumericConversion when it passes TypeHelper.IsNumericTypeCode or has one of the explicit codes 203, 2, 1, 16 or 15. If the conversion is rejected, or no other path handles the cast, it reports InvalidTypecast with the source and target names from TypeHelper.GetDisplayTypeName joined by "|". Those helpers are now reached as Helpers. I am swapping the qualifier only. The condition, the fallthrough order and the message format stay exactly as they are. An alias or a forwarding TypeHelper class would also work, but it leaves two names for the same thing. A straight rename at each call keeps one canonical entry point.

The same qualifier swap applies elsewhere. The expression-tree lambda builder uses GetDisplayTypeName and IsIntegerTypeCode. The ExpressionResolver and TypeInferenceVisitor use GetDisplayTypeName, ToName and IsIntegerType. The ordinal range validation uses IsIntegerType and GetDisplayTypeName, and other files probably need a look too. The build should confirm that nothing still references the old name. Tests should check that diagnostic text does not change: an invalid cast between two types should still produce "Source|Target", and a non-integer ordinal constant should still report its display name with the ordinal-type resource.